The test that covers the language setting only checks that choosing a language in the settings writes it to Program.ini, and that merely opening the settings writes nothing. It never checks that the stored value is usable on the next start. The test should pick a concrete language, French (fr-FR), and confirm the interlayer catalogue accepts it. It should also leave no global language change behind for other tests.

Right now the test opens the settings and asserts that "Language" is null in Program.ini. It then takes the first radio item whose culture name differs from the stored value, selects it, and checks that its name was written. Because nothing is stored at that point, "other" is just whichever culture comes first, so the test proves only that a write happens. It does not show the value would work when the program starts again. I switch to selecting fr-FR explicitly with Single. That also pins down that the radio group offers French exactly once. Then I feed the stored string back through InterlayerUtils.SetInterlayerLanguage and assert it returns true, which I take to mean the catalogue has that language. A false would probably mean an English fallback.

SetInterlayerLanguage probably changes global interlayer state, so after the settings block I set it back to en-GB. Otherwise later tests could run in French. The existing restore of the ini value stays as it is. The test name changes to say the chosen language is what the next start uses.